Dialog titles across the game are resolved to localized text by each caller before they reach the dialog. Every place that opens a dialog repeats the lookup, and the dialog only ever holds finished text, never the resource ID it came from. I want callers to hand a dialog the resource ID of its title and let the dialog handle the localization itself. This covers the ambush notice, the Facebook post success and failure notices, and the matching title calls elsewhere. Players must still see the same localized titles, never a raw "IDS_…" key.

In this window, the ambush dialog and the Facebook post success and failure dialogs build their titles by calling ResString on an ID and passing the result to SetTitleText. The Facebook message bodies are built the same way. Other classes use the same pattern, through either ResString or Window.ResString. The dialog therefore receives finished text and has no idea which resource produced it. I want the title call to take the resource ID and let the dialog do the lookup. Probably the reason is so the dialog can resolve, or re-resolve, the title on its own terms and each caller no longer repeats the lookup.

The call-site edit is simple: pass the ID literal, such as "IDS_DIALOG_TITLE_AMBUSH", straight to SetTitleText. The risk is in overload resolution. ResString probably returns something other than a plain string, so a bare literal may now bind to a different SetTitleText overload. If that overload treats its argument as display text, players would see the raw key. I need to make sure that the string form of SetTitleText on CDialogWindow, and on everything that inherits or mirrors it, treats its argument as an ID. That includes CTextDialog, CServerGiftDialog, CServerGiftNotifierDialog and the challenge notification window. I also need to find every remaining caller that passes already-resolved or dynamic text to SetTitleText, because those would now be looked up as keys and break. I am leaving SetMessageText alone, so message bodies keep resolving at the call site.

A test should open one of these dialogs, for example the ambush notice or the Facebook failure notice, and check that the title shows the localized string for its ID, not the ID itself. It should also pin down what happens when an ID has no entry in the string table.